The method that collects variable parameters from `_dicDfParam9` uses throwaway local names (`sr`, `temp`), so it is hard to tell at a glance what the list and the string array hold. Rename them to say what they contain. Behaviour must not change.

Today the method walks `_dicDfParam9` and keeps entries whose key, cast to int, lies between 400000 and 499998 inclusive. For each one it builds a three-element string array: the literal "VarParam", `GetGlobalIDAuxIDStr()` and `Name`. It wraps that array with the key and the `DfParam` in a tuple, appends the tuple to a list and returns the list. The locals are named `sr` and `temp`, which say nothing about their contents. I will rename them to `listVarParam` and `strTypes`, matching the `listX` style used elsewhere in Common.Ndc, such as `listReuse` and `listNdcFile`.

This is purely a local rename. The range check, the element order, the early return of an empty list and the catch block all stay the same, and no caller can see local names. Nothing else needs to change. Existing tests probably already cover the output. If not, a test should confirm that keys at the bounds are included and the array order is unchanged.